The test base's sign-in helper cannot make the faked login answer name a notification channel for the user. Because of that, no test can check that the push service subscribes to the player's own channel and passes its events on to the cache. The helper should let a test give that channel, and it should keep working unchanged for every existing caller.

Today StartAs builds the authentication answer with only the auth block (user_id 42, token tok-42) and current_time, then calls API.Authenticate and waits. The new push-service test needs the login data to carry a notification_channel such as private-user-42. Otherwise the service has no channel to authorize against /user/pusher-auth or to subscribe to. I could hand-write the whole answer in that one test. But StartAs also answers the user-data load in the same order as the boot, so duplicating it would be fragile.

So I'll give StartAs an optional channel parameter that defaults to null. When it is null, the JSON stays exactly as it is now, so callers that leave it out, such as the presence test, are unaffected. When a channel is given, it is appended as a string field after current_time. The value is not escaped, which is fine for plain channel names. The docs should mention the new parameter. The push test then checks that the auth request carries the socket id and channel name, and that the subscription carries the returned signature.